The JingDong settings screen reads the monitoring state, the branch sync progress and the database provider through a second set of alias names. Each alias only forwards to the real member with the same job. The Meituan screen and the JingDong sync-start code already use different names, so the same value appears under two names across the codebase. I want the JingDong screen to use the same names as the models and the Meituan screen, and the forwarding aliases dropped. Behaviour must not change: connection, database repair, branch list, refresh loop, sync status text and the unmatched-item list.

Right now the screen works almost entirely through aliases. The refresh thread loops on `monitorInfo.IsStopped`. It compares `monitorInfo.BindBranch` against the branch it last showed, and it skips reloading unmatched items when `IsMatching` is set. On the model side it calls `br.GetItemSyncInfo(serializer)`, reads `CurrentTask`, and builds the status text from `SyncStatus`, `ExecIndex` and `ExecPages`. Each of these is a one-line pass-through to `Stop`, `CurrentBranch`, `InMatchFlag`, `GetItemSyncObject`, `Current`, `Status`, `CompletedItems` and `CompletedPages`. The load path has the same pattern. It calls `EnsureDbUpdated`, `GetBranchBinds` and `GetTOBPBranchInfo`, hands the provider `_MiddleWareSettings`, and builds the `SqlConnection` straight from `GlobalHelper._Global` rather than from a connection string.

The problem is the duplication, not a crash. `StartSync` in the other part of this class already uses `GetItemSyncObject` and `Current`, so one screen reads the same state under two vocabularies. The Meituan screen is moving to `GetConnectionString()`, `ProductType` and `RunDbRepair`. That leaves the JingDong screen as the odd one out. Anyone reading the sync status code has to trace `ExecIndex` back to `CompletedItems` to see what is actually shown.

I could keep the aliases and mark them obsolete, but they carry no behaviour. The model ones are `IgnoreDataMember`, and the `TOBPBranchInfo` ones also `Browsable(false)`, so they are not serialized and not shown as grid columns. The `MonitorInfo` ones are plain getters, with `IsRunning` and `AllowRefresh` just setting `InMatchFlag`. Keeping them only invites the next caller to pick the wrong name. So I move every caller to the canonical member and delete the shims in `MonitorInfo` and in the model partials. On the provider side I switch the JingDong calls to `RunDbRepair`, `GetJingDongBranches` and `QueryJingDongBranchInfo`, and pass `ProductType`, in line with the Meituan provider. I still need to confirm that the JingDong provider's constructor and these methods really have those signatures.

Behaviour has to match exactly, so I keep the control flow untouched:
- **Refresh loop:** it still runs until stop is requested, and with no bound branch it only waits and checks again.
- **Wait loop:** it still waits at most 80 sleeps of 500 ms, leaves early once `CurrentBranch` differs from `prev`, and returns after any sleep once stop is requested.
- **Status text:** it still shows the completed-item count when it is positive, otherwise completed pages times 200. It still shows the warning when the status is `Terminated`.
- **Sync time:** a missing sync object or missing previous sync time still leaves the status box alone.
- **Unmatched items:** the list is still reloaded only under `MatchLocker` and only when no matching is in progress.
- **Database repair:** a failed repair still leaves `dbupdated` false, so the next load retries.

Deleting the aliases means every other reference to them must go. I need to search for leftover uses of `BindBranch`, `IsRunning`, `AllowRefresh`, `ItemPage`, `MatchShops`, `UnmatchShops`, `CurrentPage` and `TotalPage`, plus the `TOBPBranchInfo` aliases `BranchID` and `OriginBranchID`. The same goes for the update-request aliases `NewBranches`, `ChangedBranches` and `ClearedBranchIDs`. Other parts of this screen probably still use some of these. `OriginBranchName` stays, because no stored field backs it. The `MonitorInfo` and model summaries need rewording so they no longer list names that are gone.

A test should pin the status text. Zero completed items with three completed pages must show 600. A positive completed-item count must show that count. `Terminated` must produce the warning label. A missing previous sync time must leave the text box unchanged. For the thread, setting stop during the wait must end it after the current sleep, and changing the bound branch must trigger a refresh before the 80-step wait runs out. A provider whose repair returns false should keep the flag false and show the error message.